Many controls on the main configurator form have names that do not match what they hold. The pole count box is called `holdValue`. The write and read buttons are called `connectButton` and `refreshButton`. Several hall angle and hall sector boxes carry names like `dampingValue`, `gearRatioValue`, `addressValue` or `delayValue`. This makes the form code hard to read and easy to get wrong, and the UI tests have to look controls up by these misleading names. Each control should be named for the setting or action it represents. The form should behave exactly as it does now.

Right now this form refers to its controls by names that say nothing true about them. `OnPoleCountChanged` reads the pole count from `holdValue`, and both tach-output handlers pass `(int)holdValue.Value` to `UpdateTachPulseCount`. The save and load paths, and the test sequence, disable and re-enable `connectButton` and `refreshButton`. The comment beside them says they are the save buttons. The hall validation is the worst case. The CW list reads `hallAngleCw1Box` through `hallAngleCw3Box`, then `dampingValue`, `hallAngleCw5Box` and `gainValue`. The CCW list mixes `gearRatioValue`, `backlashValue` and `filterValue` in among the real `hallAngleCcw` boxes. The sector list ends with `hallSector3Step4`, `addressValue` and `delayValue`. Nobody reading that code can tell these are the second, fourth, fifth or sixth angles or sectors.

The cause is just naming. The values reach the right places, but the names hide what each field means. That makes every edit risky. It is easy to wire a new check to `gainValue` believing it is a gain setting when it is really hall angle CW6.

I will rename the fields to match their roles. The CW list gets `hallAngleCw4Box` and `hallAngleCw6Box`, the CCW list gets `hallAngleCcw2Box`, `hallAngleCcw5Box` and `hallAngleCcw6Box`, and the sector list gets `hallSector4Box` to `hallSector6Box`. The pole count box becomes `poleCountBox`, and the buttons become `writeButton` and `readButton`. I could add comments next to the odd names, or gather the hall boxes into arrays indexed by position. Comments would drift out of date. Arrays would reshape the validation and the designer wiring for no change in behaviour. A straight rename keeps the logic the same and makes the code say what it does.

The main edge case is order. `IsSpacingValid` is called with 85.5 and 256.5 on the CW and CCW lists, and `MatchesHallPattern` compares the sector list against `AppConst.HallSelectorConst`. Both probably depend on where each value sits in the list. So each renamed control must keep the exact slot it has today: the box now called `dampingValue` stays fourth and becomes `hallAngleCw4Box`. Nothing in the lists should be reordered. If the `Name` property of any control is set from a string, that string has to change along with the field.

The rename reaches well beyond this file. The designer file declares and lays out these fields and wires up their event handlers, and it needs the same renames. The build-data code that fills `BldData` and the load code that fills the form use the same misleading names, such as `limitDoubleUpDown` for peak current, `filterTrackBar` for velocity mode gain, `decelEditor` and `jerkEditor` for jog accel and decel, and `rs232Radio` for the catalogue motor choice. Those files need renaming too, so the form is consistent throughout. The tests look up controls by string through `this.C<T>("...")`. A mismatch there compiles cleanly and only fails when the test runs, so every string has to be updated.

The tests should show that behaviour has not changed under the new names. The motor catalogue test should still load the expected values into `poleCountBox`, the current and speed editors and `peakCurrentBox` when `catalogueMotorRadio` is checked. The drive-switch test should still see `peakCurrentBox` reach a maximum of 20 or 10 depending on the drive. The pole count test should set `poleCountBox` and step through 1 to 7, and the tach outputs should still offer the matching pulse enum each time. A test that feeds known angles and sectors through the hall validation would confirm that no box moved to a different slot.